Reading a null-terminated string or a CRLF-terminated line searches the whole underlying buffer past the current message. When the buffer is reused, stale bytes beyond the message can make a read "find" a terminator that is not part of the data. Searches should stop at the message's end.

Today the C-string reader and ReadLine both call System.Array.IndexOf on the buffer starting at position with no count, so the search runs to the end of the backing array. The reader already tracks smppLength as the length of the valid data, but the searches ignore it. If the array is larger than the message, as it probably is when a pooled or oversized buffer is used, a zero byte or CR/LF left over from earlier content can be matched. The reader then returns a string that runs past the real message instead of reporting that no terminator exists.

I pass smppLength - position as the count to each IndexOf call. That keeps the existing "found = end > Position" check and the CR/LF pairing logic the same, and a -1 result still means "not found." I need to make sure position never goes beyond smppLength, because a negative count would throw. That case probably still needs a look against the surrounding try block. A test should use a buffer whose only terminator lies after smppLength and check that both reads treat it as missing.